The downloader app builds every file path by joining pieces with a hard-coded backslash. On Linux under Mono this makes the app look for the settings file, the site icons and the download folder under names that don't exist. First start fails to copy or read Program.xml, no video sites are detected, and downloads land in oddly named files. The app should start, create its Torneto folders, read and save its settings, detect its sites and write downloads correctly on both Windows and Linux, with no change in behaviour on Windows.

Right now this class glues paths together with literal backslashes everywhere. DetectSites lists the Icons folder under gui.GetTitle() and compares each returned file against that folder plus a backslash and an icon name such as YouTube.ico. ReadSettings and SaveSettings pass "Settings\\Program.xml" both to GetSettingsFolder and to the Settings loader. On first run it sets the download folder to the personal folder plus "\\Torneto\\Downloads". CreateFolders builds the application-data folders from a subFolder that starts with a backslash. GetSettingsFolder appends "\\Torneto\\DownloaderApp2\\" to the application-data folder. The auto-convert message joins the destination folder and file name the same way. On Windows all of this works. On Mono on Linux the backslash is an ordinary filename character, so each string names one odd file in the parent directory instead of a nested path.

The fix is to build every path with System.IO.Path.Combine. Each call then uses the platform's separator, and Windows produces exactly the strings it did before. The multi-argument overload keeps the nested Torneto, DownloaderApp2, Settings, Program.xml chains readable.

I could keep concatenation and swap the literal for Path.DirectorySeparatorChar. That would work, but it is noisier and easy to get wrong at the seams. The existing code shows the risk: subFolder begins with a separator. With Path.Combine a leading separator would make the second part rooted and silently drop appData. So subFolder has to become a relative "Torneto" plus "DownloaderApp2" with no leading slash. That detail is easy to miss.

GetSettingsFolder is the one place where I keep a trailing separator. It tests folder + fileName by plain concatenation, and its callers then hand the folder on to the loader. So I combine the three parts and append Path.DirectorySeparatorChar instead of rewriting its contract. Path.Combine in the loader copes with the trailing separator.

There are edge cases to keep in mind. DetectSites matches names by exact string equality, so it only works if FileHelper.GetFiles returns paths built from the same base in the same form. On a case-sensitive file system the icon file names must also match exactly; that still needs a check against the shipped Icons folder. gui.GetTitle() is used as the program's folder, which is an unclear name, but I leave that alone.

Other files must change together with this one. The Settings type's loadSettings and saveSettings join appPath and file with a backslash, and the web downloader deletes, checks and creates the destination file the same way. Both need Path.Combine, or the settings still can't be read and downloads still land in the wrong place.

A test should start the form as a fresh install, with its own user configuration folder, and let it run through first start. It should check that:
- the settings file gets copied into Torneto/DownloaderApp2/Settings under the application-data folder and rewritten with FirstRun set to false;
- all five site icons are recognised;
- the browser reaches the first-run pick-device page.